Copying a DiscoveryThresholdTest through its copy constructor gives back an object without the loaded threshold limits or the settings file checksum. The copy should carry the same limits and checksum as the source, so cloned tests evaluate and report like the original.

Right now the copy constructor only calls the base copy constructor and does nothing else. The BC and PT min/max arrays for CD and CS, and m_file_md5, which LoadSettingsFile probably fills, are left at their defaults in the copy. So a cloned test has no limits to check against and no record of which settings file it came from. I carry all eight arrays and the checksum over in the constructor.

The arrays need a real copy, not a shared reference. If I only assigned the references, a later reload or edit on either object would silently change the other. Clone() on a ushort array gives an independent copy. m_file_md5 is probably a string, so a plain assignment is enough. One edge case: if a source was never loaded and any of these arrays is null, Clone() will throw. I need to check whether the fields get initializers or whether callers only copy tests that are already loaded. A test should copy a loaded instance, change an element in one of the source arrays, and confirm the copy still has the old values and the same checksum.